Chaining movements from a completion callback doesn't work. If the end callback passed to one of the movement methods, such as ToPositionWithSpeed or WithSpeed, starts another movement, that new movement is wiped out as soon as the callback returns. The object then stalls or behaves oddly instead of carrying on. Also, starting a plain position or direction movement should fully replace whatever the object was doing before, including any earlier target it was heading for. Sequenced motion needs to behave predictably.

Today EndTravel sets onTheMove to false and invokes endFunc right away. Only after that does it reset target, endFunc, totalTime, currentTime and speed. Suppose the callback calls ToPositionInTime or WithSpeedInTime. The new travel sets its own state, including onTheMove back to true, and its own endFunc. Then EndTravel resumes and nulls the new endFunc and zeroes totalTime, currentTime and speed. The next movement is left half-initialised. The comment there even says the callback runs before the fields are cleared, which is exactly the ordering problem.

My fix is to copy endFunc into a local, do the full reset, and only then invoke the local copy. Whatever travel the callback starts then lands on clean state and survives. I prefer this to having the callback check or restore fields, because it keeps EndTravel's reset authoritative and makes re-entrancy safe without touching callers. A null callback is still skipped.

Separately, the four movement starters (ToPositionWithSpeed, ToPositionInTime, WithSpeedInTime, WithSpeed) don't clear target. That field is probably used by a target-following mode elsewhere in the class. A leftover target from an earlier travel could then keep steering a new position or direction move, so each starter should null it. I still need to check how the update loop consults target, so that nulling it there doesn't break the follow mode.

Tests should cover two cases. First, a callback that starts a second movement: the second one should run to completion, and its own callback should fire. Second, a position move started while a target was set: it should head for the given position.